In the service dialog, the Send button turns on once both the service name and the service location have text. If the user then clears either field, the button stays enabled, so an incomplete request can still be sent. The button should always match whether both fields are filled in.

Right now, TxtServiceName_OnTextChanged and TxtServiceLocation_OnTextChanged each check whether TxtServiceName and TxtServiceLocation both have a length greater than zero. When they do, the handler sets BtnSend.IsEnabled to true. Nothing ever sets it back to false. So after the button is enabled once, deleting the text in either box leaves it enabled. That makes the Send button a one-way latch rather than a reflection of the current input.

The simplest fix is to assign the result of the condition straight to BtnSend.IsEnabled in both handlers, so every text change recomputes it in either direction. I'm leaving the length check as it is and not adding whitespace trimming, which would be a separate behaviour change. The initial disabled state probably comes from the XAML, which I still need to look at. A test should type into both fields, confirm the button is enabled, clear either one, and confirm it goes back to disabled.